In DetectOldAndAndroidDevice, the local variable holding the object tagged "LiquidCamera" is named Camera. That name shadows Unity's Camera type and hides what the object is for, which makes the method confusing to read. Give it a descriptive name, with the method's behaviour left unchanged.

DetectOldAndAndroidDevice looks up the object tagged "LiquidCamera" and stores it in a local called Camera. If SystemInfo.systemMemorySize is above 3000, it sets BlurController.iterations to 3 and uses 25 liquids at size 0.2. Otherwise it sets 5 iterations and 12 liquids at size 0.275. The logic is fine. The problem is only the name. A capitalised local called Camera reads like the UnityEngine Camera type, and inside this method it shadows that type, so any later use of Camera here would quietly mean the GameObject. I am renaming it to liquidCamera, which matches the tag and the camelCase convention for locals. This is the same kind of cleanup as replacing tmpC, tmpF, tempType and t with meaningful names elsewhere.

The rename is limited to the declaration and its two uses, so the threshold, iteration counts, NumberOfLiquid and liquidSize all stay exactly as they are. Nothing outside the method refers to this local. There is still no null check if no object carries the tag, and I am leaving that behaviour as it is. A test would only need to confirm that both memory branches still set the same values.